The steel stairs feature needs a few things from the steel profile class that it does not offer today. The stringer's end cuts have to be tapered about the profile's X axis, one cut each way. The stair needs the thickness of the face that the steps and railing posts are screwed to, including for profiles that carry no thickness of their own. A stringer also has to be set back to a given length measured from its own start, even after an extend has moved that start.

IPROSteels can already set a steel's length through SetSteelLength. That call keeps whatever start offset the extrude has, so a stringer that an extend has shifted along Z would get its new length from the shifted start. For the stairs I want a call that first sets the triZ variable of the steel's position component back to 0 and then calls SetSteelLength. Doing it here, rather than inside the stairs code, keeps the IronCAD component access in one place, next to the existing length code.

For thickness, tubes and other profiles that have one store it in m_dblS, so when that is positive I convert it with ConvertToSceneUnit. Open sections such as the UPN channels the stairs use probably have m_dblS at 0. For those I read the component's row from its data file and take field 4, the web, in the unit the row gives. The folder comes from GetLibraryDataFolder and falls back to the user normative folder when that is empty, which follows how the data file is found elsewhere. If the row cannot be read or has too few fields, I return 0 instead of throwing. The stairs code still needs checking to make sure it copes with that 0.

The cut orientations only need two of the four taper values, 1 and 3, the two directions about X. I keep them as a small enum so callers are not passing bare integers. Tests should check the thickness for a UPN stringer against its data row, the thickness for a hollow section from m_dblS, and that a stringer that has been extended and then reset starts at Z 0 with the requested length.